The timecode conversion helpers are hard to read and review. Locals carry names like temp1, temp2, temp3, tmp, tmp_h, i, x and MyTemp that say nothing about what they hold: frames per hour, frames per minute, a running remainder, a formatted timecode. One comment in the 23.976 conversion also gets its span wrong, calling the 4143052.8 constant 24 hours when it is 48. I want clear names, a corrected comment and no redundant casts or initialisers. Every conversion must return exactly what it returns today. This is only to make the drop-frame arithmetic easier to check and maintain.

This class turns timecode strings into frame counts and back for several rates. The separator character picks the rate: ":" for 30, ";" for 29.97 drop-frame, "." for 25, "," and "'" for 24. The arithmetic is fine, but the names hide it. In Frames2TcEx, temp1, temp2 and temp3 hold frames per hour, frames per minute and frames per second, and four "// hour" comments are the only hint. Tc2Frames keeps the drop-frame partial sum in tmp. SubTc keeps a frame difference in i. The 23.976 routine keeps a shrinking float remainder in i. FormatTc and FormatTcEx take an eight-digit string called Temp and build the result in MyTemp before returning it.

So I'll rename each by what it holds. Temp becomes digits and MyTemp goes away, since the concatenation can be returned directly. tmp becomes frames. temp1, temp2 and temp3 become framesPerHour, framesPerMinute and framesPerSecond, and the "// hour" comments become redundant. tmp_h becomes blockMinutes, because it counts whole ten-minute blocks and is then multiplied by 10 into minutes. The float i becomes remainder, and the string x in the milliseconds routine becomes tc. I'll leave the shared parameter x and the h/m/s/f locals alone; those are conventional and readable.

One comment is actually wrong. In the 23.976 routine, 4143052.8 is described as 24 hours of 23.976 frames. But 86313.69 is the per-hour divisor used just below it, and 24 of those is about 2071528. So 4143052.8 is twice a day, which is 48 hours. The comment should say that. The code keeps reducing the remainder below that bound, while h still comes from the unreduced x through its own wrap loop. I'm correcting the text only. This work is a readability pass, and changing what the routine returns doesn't belong in it.

Alongside the renames I'll drop some noise. Frames2TcEx casts int divided by int to int, which is already integer division, so those casts can go. The parentheses around -1 in the midnight check and around 86400 in the "'" case do nothing. The milliseconds routine sets its result to "00:00:00:00" and then overwrites it in both the fps > 30 branch and the else branch. A plain declaration is definitely assigned on every path, so the initialiser can go. The casts in the 23.976 routine must stay, because those operands are floats.

The edge cases to protect all live in the arithmetic, not the names. The drop-frame loop must still step while x > 1799 and subtract framesPerMinute (1798), then add blockMinutes. An input of -1 must still become framesPerHour * 24 - 1. Hours must still wrap with the while h > 23 loop. SubTc must still clamp a negative difference to zero. An unknown separator must still fall through to the drop-frame defaults, since the switch has no default branch that changes them. All the renames are local, so no callers or other files should need to change.

Tests should pin the current outputs across the rename. Tc2Frames of 00:10:00;00 should give 17982, as the comment states, and Frames2TcEx of 17982 with ";" should give it back. Frames2TcEx(-1, ":") should give one frame before midnight. Round-trips at ":", "." and "," should hold for a few ordinary values. SubTc with a larger subtrahend should return zero-frame timecode. I'd also check the 23.976 conversion on a value above one day, so the float remainder path is covered too.